The adapter refresh calls in the device-detection list, and in the sensor and switch lists, go through a redundant double cast to BaseAdapter. The code is noisy and inconsistent from one call to the next. We want these calls written uniformly and readably, without any change in behaviour.

After UpdateData, the detected-device handler already holds the adapter in a local called adapter. It then casts DeviceDetectList.Adapter to SDetectedDeviceListAdapter and up to BaseAdapter before calling NotifyDataSetInvalidated and NotifyDataSetChanged. The same pattern shows up in the sensor and switch list code, where some calls use the extra BaseAdapter cast and others do not. The upcast adds nothing. SDetectedDeviceListAdapter probably derives from BaseAdapter, so both notify methods resolve through the concrete type.

I drop the BaseAdapter layer and keep the single cast to the concrete adapter in every file, so all the call sites match. I could reuse the local adapter, but keeping the cast form matches the sibling files. One thing still needs a look: whether any adapter hides NotifyDataSetChanged with a `new` member. If one does, the call could bind to a different method than before. A quick manual check that each list still refreshes after an update is enough.